MainController has grown into one long class file. It owns the MainModel and the page view models, builds navigation and handles every AdminConsoleEvent the screens raise. The device work mixes in with everything else: the thumbnail settings page's command bar events, refreshing the device list, and running device detection. That makes the file harder to read and review. The device-related handling should live on its own, separate from the general controller logic, so it can be found and changed in one place. Behaviour must stay exactly the same.

Right now MainController holds DeviceEventProcess, which routes Filter to RefreshDeviceList and DeviceDetection to StartDeviceDetection. UpdateJpeg and Notificate go to _homeVM.GetDeviceData(false, true, true). Execute_Browser reads the selected row's Index column from _thumbnailSettingsVM.DeviceDataTable and passes it to _mainModel.OpenBrowser. Anything else is logged as 未処理イベント. The same file also has a "機器" region with RefreshDeviceList, an async void that reloads from the DB and pushes into the grid, and StartDeviceDetection, which hooks DeviceDetectionCompleted before calling ProcessStart. All of this is self-contained, but it sits among the navigation and page-switching code.

I want to move it without touching what it does, so I'll make MainController partial and put these three methods, unchanged, in a second partial file under the same namespace. A separate helper class is the other option, but it would need _mainModel, _homeVM and _thumbnailSettingsVM passed in, or exposed. The methods also call each other; detection, for one, ends with RefreshDeviceList. A partial keeps private access and the call sites as they are, so it costs nothing. The new file needs System.Data for DataTable, and System.Reflection for MethodBase in the default logging branch. It also probably needs the AcCommon and AcWpfControl namespaces for AppLogCtrl, AdminConsoleEventArgs and Define. Once DataTable leaves this file, its System.Data using does nothing and can go. System.Reflection has to stay, because this file's own logging probably still uses MethodBase; I should confirm that.

The bodies have to move verbatim. That includes the bounds check `row >= 0 && row < table.DefaultView.Count` and the null check on the table. It also includes the order in the detection handler: SetDetectData, then await SetTmpToOfficialDetect(null), then refresh. The "機器" region moves out whole. Whatever closes the region around ChangePage in this file has to stay balanced, so I'll check the #region/#endregion pairing compiles cleanly. DeviceEventProcess is still called from wherever the event dispatch lives in this file. With a partial class that call resolves without any change. Both declarations must say `partial` with the same accessibility, or the build fails.

This is a pure restructuring, so the aim of testing is that nothing changes. An existing or quick test should raise Filter, DeviceDetection, UpdateJpeg/Notificate and Execute_Browser through the controller and check that the same model and view-model calls happen. Execute_Browser needs extra cases: with no selection (row −1), with a null table, and with a row index equal to DefaultView.Count, and OpenBrowser must not be called. An unknown event ID should still produce the INFO log entry.